The delegated tax collection (委托代征税款) report models keep Flag1, Flag2 and SYZL as decimals. The values stored in these columns are not always numeric, so loading such rows fails or loses data. These fields need to hold their values as text, so the delegated-collection forms can open, query and save records reliably.

In this model class, Flag1, Flag2 and SYZL are decimal, with decimal backing fields. The data-access layer fills them with decimal.Parse on the row's string value. Any non-numeric content throws, and numeric-looking codes lose formatting such as leading zeros. SYZL (probably a usage or category type) and the flags hold codes or markers rather than amounts, so string fits them better. I could guard the parse with TryParse, but that would still drop non-numeric content silently. I'm changing the field and property types to string and leaving the rest of the class, including Flag3, which is already string, as it is.

Other code has to change with this. The matching DAL needs to assign row["Flag1"].ToString() and so on instead of parsing. The detail-table model's Flag1 and its DAL need the same treatment. The SqlParameter declarations for @Flag1, @Flag2 and @SYZL are currently SqlDbType.Decimal, and they probably need to become VarChar. The column types in the database schema still need a look. Callers of these properties that expect a decimal also need to be found. A test should round-trip a non-numeric and a leading-zero value through insert and load, and confirm that an empty column leaves the property null.